On the map marker layer, a marker whose image is not set yet still gets hit-tested and still takes part in drawing or layout. That can throw errors or produce phantom clickable areas. Markers without an image should be ignored until they have one.

The hit-test loop calls m.CalculateBounds(drawContext, false, false) on every marker. When bounds overlap, the first marker in list order wins. A marker with a null MarkerImage probably has no meaningful bounds, so CalculateBounds may fail or return a rectangle that captures clicks. The second loop projects each marker with GPSToPixel. Today it only checks that GPSLocation is non-null, so imageless markers are processed there too. I want both paths to treat a null MarkerImage as "not present".

I'm adding the guard at each call site rather than making CalculateBounds return an empty rectangle. CalculateBounds may be used elsewhere, and changing what it returns would be a wider change I haven't checked. The second loop keeps its location check and gains the image check. Tests should pin down three things. Clicking where an imageless marker sits hits nothing. An imageless marker placed earlier in the list no longer shadows a real marker behind it. Drawing with such a marker present does not throw.